When a Raft AppendEntries request carries a current or newer term but its previous-log index or term does not match the local log, the peer rejects it without adopting the request's term or recognizing the sender as leader. Per Raft, any non-stale AppendEntries should make the receiver a follower of that leader in that term, even when the log-consistency check fails.

Today the handler rejects stale terms first. It then reads the partition's log via peer.CommandsFor and runs MatchesPrevLog. On a mismatch it returns a failure response with the request term and match 0, and it does so before building the new GraphPartitionRaftState and storing it through peer._state.WithPartition. The effect is that a follower with a divergent log keeps its old term and leader, or stays a candidate. This goes against Raft, where a valid leader's heartbeat should stop the election timer and update the term whatever the log says. The likely result is needless elections and a leader that can take longer to walk the follower's log back.

The fix is to move the prev-log check so it runs after the working state has been committed to peer._state, and to keep the same rejection response. I am not adding a separate state update in the rejection path; a single ordering keeps one place where the term and leader are adopted. The comments above the check and above the state construction also need to describe the new order. A test should send a higher-term request whose PrevLogTerm mismatches, and assert three things: the response is unsuccessful with match 0, the partition state now holds the request term with the sender as leader, and no entries were appended.